Many test classes built on SettingsTest begin with a shared setup call whose name says "start menu". Most of these tests (translator, news, updates, TOC, log windows) are not about a start menu, so the name misleads readers. The helper should be renamed to describe what it actually sets up, without changing behaviour.

Right now almost every test in these SettingsTest subclasses returns early on Isolated() and then calls StartMenu() before adding components and running frames. In SessionTranslatorTests that call comes after TranslatedTerms() and the Session(...) files in one test, and straight after the guard in the cancelled-dialog test. The same pattern appears in the dock, language, news, updates, TOC, focus-menu and settings tests. The name suggests menu-specific setup. What the call probably gives each test is just an application that has started and is ready, so I'm renaming it to Started() to match that.

This is a pure rename. The call stays where it is in each test, after any preconditions such as TranslatedTerms, Session or Web and before the scene is built, so the order of setup does not change. I'd rather not keep StartMenu as an alias, because two names for one step would let the old wording creep back in. The definition is probably in the SettingsTest base, and it still needs a look there, along with any callers in other files. After that I'll search for leftover StartMenu uses. No new test is needed. The existing suite passing unchanged is the check that behaviour stays the same.